Tapping or dragging any touchable object in the game throws a not-implemented exception, so nothing responds to taps. Pressing, holding and releasing over an object should reach it as touch callbacks. The release should go to the object first pressed, even if the pointer has moved off it.

Today Touchable declares OnTouchDown, OnTouchDrag and OnTouchUp as virtuals that throw NotImplementedException. Nothing in the class calls them either, so no pointer input ever reaches them. I want the base class to route Unity's collider mouse messages to these hooks. OnMouseDown, OnMouseDrag and OnMouseUp fit well because Unity sends OnMouseUp to the collider that got the press, even when the pointer has left it. That matches the wanted release behaviour without my tracking which object was pressed. A manual raycast in Update would work, but it is more code for the same result. On mobile, Unity probably passes touches through as mouse events for these messages; that still needs a check.

The base hooks become empty instead of throwing, so a subclass can override only the events it needs. Subclasses that override them still need a look to make sure none relied on the base class doing something. The object also needs a collider for any of this to fire. A test should check two things: press, drag and release each reach the matching hook once, and the release still reaches the pressed object after the pointer moves off it.